When the hero dies with no continues left, pressing Confirm on the game-over screen still triggers a continue. The player comes back even though the count is zero. Confirm should do nothing in that case, the player should stay on the game-over screen, and the only way out should be back to the main menu.

The game-over scene's Confirm override calls ContinuePressed without any check. The scene already tracks whether a continue is available in haveContinue, so the on-screen option may be hidden or disabled while the keyboard or controller shortcut bypasses it. The fix is to guard the call on haveContinue inside Confirm. I prefer this over adding a check inside ContinuePressed because that method is probably also wired to the touch button. Changing it could alter that path's behaviour, and that needs a separate look.

The test should start a new game and set continues to 0. It should spawn a monster next to the hero, drop HP to 1, and spend turns until the hero dies. After the game-over scene appears, it sends CONFIRM and waits briefly. It then asserts that the scene is still SCENE_GAME_OVER and the continue count is still 0. Finally, touching the menu option should reach SCENE_MAINMENU, proving the scene isn't stuck.